In Drag5's OnMouseDrag, the local variables are named position and vector2. Those names say nothing about what the values are, and vector2 is confusingly a Vector3. Rename them so the drag code reads clearly, with drag behaviour left exactly as it is.

Today OnMouseDrag builds a screen-space point from the mouse x and y plus the stored screenPoint.z. It converts that point to world space with Camera.main.ScreenToWorldPoint, adds offset, and assigns the result to transform.position. The logic is fine. The locals, though, are called position and vector2. The first is really a screen point, not a position, and the second is a Vector3 holding the world position the object moves to. Anyone reading the block later, including the X_Ray_Machine branch below it, has to work out what each one means.

I'm renaming them to curScreenPoint and curPosition. Those names match the screenPoint field they sit beside and describe what each value holds. It is a pure rename inside one method, so the z value, the offset addition and the assignment to transform.position stay the same. The names are local, so nothing outside the method changes. A quick drag in the scene, checking that objects still follow the cursor with the same offset, is enough to confirm it.